The TTS session manager has two reliability problems. First, every log line that prints a session ID slices its first eight characters, so any session whose ID is shorter than eight characters throws while it is being logged, whether it is being enqueued, cancelled, processed or finished. Second, when the bounded queue is full and its oldest item is evicted, that item's awaiting caller is never completed, and its session stays in the session map forever. Evicted requests should finish promptly with a "dropped" result and be cleaned up. Short IDs should log without failing.

Right now the queue is a bounded channel of 16 items with DropOldest and a single reader. It is built in a field initializer, and no item-dropped callback is passed in. The doc comment says it plainly: an evicted item's Tcs is never completed, and its entry stays in _sessions. Anyone awaiting that Tcs hangs indefinitely, and the map keeps growing with sessions that will never be processed. Separately, every log call in this class formats the ID with SessionId[..8] (or sessionId[..8] in the cancel path). A range past the string's length throws, so a caller with a short ID crashes the enqueue path or the consumer's processing path just by logging.

For the eviction problem, the channel factory already accepts an item-dropped delegate, so I'll use that instead of detecting drops myself. The delegate needs to touch instance state (_sessions), and a field initializer can't reference instance members, so I'm moving construction into a constructor. In the callback I set the session's State to Cancelled and remove it from _sessions. Then I complete the Tcs with a TtsSynthesisResult whose EngineUsed is "dropped". That matches the existing background-busy drop path, which also marks the session Cancelled and completes with "dropped". I'll use TrySetResult because something else may have raced to complete it.

The removal has to be careful. The enqueue path overwrites _sessions[session.SessionId] with the newest session for a given ID. A plain remove-by-key could therefore evict a newer session that reused the ID. I'll use the KeyValuePair overload of TryRemove so it only removes the entry if it still maps to the dropped session instance. I also have to check whether the constructor's callback captures _sessions before that field is initialized. Since _sessions is presumably a field initializer, it runs before the constructor body, and the callback only fires later anyway.

For the ID problem, I'll add a small static ShortId helper that returns the first eight characters, or the whole string if it's shorter. Then I'll route every log line in this class through it. That includes the "[TtsSession]" background-drop debug line, the cancel-by-ID line, the cancel-active line, and the start, complete, cancelled and error lines in ProcessItemAsync. I'll fix the comment above the enqueue log too. The stream publisher has the same slicing in its first-frame, pseudo-stream, audio and request logs. I'm clamping those inline with Math.Min rather than sharing a helper, because ShortId is private here. Other callers that slice SessionId should probably get a look as well.

Edge cases: the eviction callback runs synchronously inside the writer's call, so it should stay cheap and must not throw; setting state, removing a map entry and completing a Tcs are all fine. The SessionCompleted event isn't raised for drops, which is consistent with the busy-drop path. If a queued session was already cancelled and later evicted, the TrySetResult still reports "dropped", which seems acceptable. An empty ID makes ShortId return the empty string.

Tests should enqueue more than 16 items while the consumer is blocked. They should check that the evicted items' tasks complete with EngineUsed "dropped", that their sessions are gone from _sessions and marked Cancelled, and that a newer session with the same ID isn't removed. Another test should submit and cancel a session whose ID is under eight characters and confirm nothing throws.